The fire-protection attachment exporter still relies on the old shared modules. It imports the GDL cache model, the Revit utilities and the MEP export namespaces. It reaches the sub-type helper through the `Exporter.` prefix. It converts feet to millimetres with a fixed factor from `RevitPublicFun`. Other exporters are moving to the project-wide linear scale setting and to the direct `GfcEntityExporter` helpers. This file needs to follow, so that floor lookup and pipe-device elevation use the same unit scale as the rest of the GFC export.

Today the attachment exporter asks `Exporter.GfcEntityExporter.GetSubNormerixType` for the sub-type. It finds the floor by multiplying the parent's Z by `RevitPublicFun.p_Feet2MM` and dividing by 1000. It then takes the device elevation as the insertion point's Z, scaled the same way, minus that floor's structural elevation. The hard-coded factor ties this file to `RevitPublicFun`. Meanwhile the sibling fire distribution and fire device exporters are switching to `Revit2GFCModel.ProjectSetting.LinearScale` for the same floor lookup. If the floor lookup and the elevation here use a different factor from those siblings, attachments could land on a different floor or get a different relative height than other equipment at the same height.

I'm replacing both uses of the fixed factor with `Revit2GFCModel.ProjectSetting.LinearScale`. I'm using the fully qualified name rather than adding another using. I'm also calling `GfcEntityExporter.GetSubNormerixType` directly. After that the `GDLServerCacheModel`, `RevitUtilities` and `RevitMEPExport` usings appear to be unneeded. I'll drop them and confirm the file still compiles with only `RevitGeometryUtil` kept. The key subtlety is keeping the behaviour the comments describe: the floor comes from the parent's height, and the elevation from the attachment's own insertion point.

The change is only correct if `LinearScale` means feet-to-millimetres in the default project setting. I still need to check that. A test should pin a known case. With the project's default setting, an attachment at 3.5 m whose parent sits on a floor with a 3.0 m structural elevation should get a pipe-device elevation of 0.5. The sub-type class should also still take precedence over the element name.